Several UI and controller scripts cast values to types they already have, such as `cellPrefab as GameObject` and `(int)range.start`. These casts do nothing, add noise and likely trigger redundant-cast warnings. Remove them across the affected scripts without changing behaviour.

In `ApprovalAlliancesContent.AddGuildItem`, `cellPrefab` is cast with `as GameObject` before the null check. Because it is assigned to a `GameObject` local, the field is probably already typed `GameObject`, so the cast has no effect. A null prefab stays null either way, so the `prefab == null` log-and-bail path behaves the same. In the paging code, `range.start` and `range.end` are cast to int. That only makes sense if they are a wider type. If they are already int, I can drop the casts, but I still need to check `Range`'s field types. If they are long, removing the cast breaks the build.

The same pattern shows up in other scripts. `NGUITools.AddChild` and `Utility.AddChild` results are cast with `as GameObject`, `meshRenderers[i]` is cast to `SkinnedMeshRenderer`, and `target` is cast to `Transform`. I'll clean these up together rather than file by file. Each cast only comes off where the source type already matches. A quick check should confirm nothing changes at runtime: the same cells still fill for each page, and a null prefab still logs.